Several method names in the ISP code are misspelled: UpdataProgress, GetUserCongig and GetWrtiteOptWord. They are awkward to search for and read. Correct the spellings everywhere they are declared or called, including the tests, and keep behaviour exactly the same.

I am fixing three typos in method names. The config form's public UpdataProgress marshals a grid-cell update onto the UI thread. A product form calls it after each success to report its percentage. The private GetUserCongig builds the user byte starting from 0xF8, and Config_CheckedChanged uses it before writing the label text. The private GetWrtiteOptWord fills the option-word buffer from the form's hex string. Nothing is wrong with how these methods work. Only the names are bad, and they make grep and code navigation unreliable.

This is a rename only. I will not touch the bodies. UpdateProgress is public, so every caller has to change with it: the product form's progress update and the grid test that checks a progress update for "产品:11". Other callers still need a search. The two private methods only need their own call sites updated. I am not keeping an alias under the old name, because that would keep the misspelling alive. The existing tests should pass unchanged once they use the new name, and the build is what proves no reference was missed.